The code that reads formatting properties refers to them through several different naming schemes, depending on the file. The PDF writer for external graphics still uses the old constants holder for the overflow check. This file also carries a long tail of type aliases it never uses. The mix makes the code harder to read and to refactor, and it keeps dead dependencies alive. The writer should look up overflow through the single shared identifier set the rest of the code is moving to, and should import only what it uses. Image clipping must behave exactly as it does today.

In this writer, both image paths decide whether to clip by reading `word[ibex4.constants.Property.OVERFLOW].getString(word)` and comparing the result to "hidden". Only then do they build a `ClipRect` from the content box, starting with `word.content_ipd`. Other parts of the project are moving from `Properties.prop_space_start`, `EPropertyName.WRITING_MODE` and similar to a single `Ids` set. This file is one of the holdouts still on `ibex4.constants.Property`. In another file in the same namespace, a `using Property = ibex4.constants.Property` alias sits beside code that uses `Property` as a value type. That name clash is probably part of why the constants holder is being retired.

The fix is to index by `ibex4.constants.Ids.OVERFLOW` in both places and leave the comparison, the "hidden" literal and the clip-rect construction untouched. I could add a local alias, or keep the fully qualified path as it is now. Keeping the qualified form matches the existing line and avoids another alias to maintain. While I'm in the header, I'll drop the aliases nothing in the file references: `ReferenceIterator`, `StatefulCounter`, `Length`, `LengthPair`, the link annotation types, `PrimitiveString`, `ZipFile`, `FOInlineLevelNode` and the leader visitor/adapter pair. Some of those probably point at types that are being renamed or removed elsewhere. If they stay, they could break the build for no reason. Before deleting each one, I still need to check that it really has no use further down the file.

Both overflow sites have to change together. The vector and raster paths share the same pattern, and converting only one would leave the old holder referenced. I also need to confirm that `Ids.OVERFLOW` resolves to the same property slot as the old constant. If it doesn't, the indexer could return a different property and quietly turn clipping on or off. The other writers and placers in the namespace need the same sweep, and whatever still refers to `ibex4.constants.Property` needs a look before that holder can go.

A test should pin down that an external graphic with overflow="hidden" is clipped to its content box. It should also check that "visible", "auto" and an unset value produce no clip. This needs covering for both image paths, and the output should match what the current build renders.